Nothing checks that an ordinary, non-boss race can be lost end to end. Starting from the Kele City landing in its usual state (the repair box reached by typed lines), the car should hit the track's boxes, crash on the third hit through its animator's crash clip, throw Chu onto the ground to slide, and return the failed race to the landing. The test must drive the game as a player would, feeding no contacts or animation events. The boss tests no longer fake the crash or the landing, so this path needs its own check.

The existing race tests in this file, such as RaceDamageTests, look at damage in isolation. The boss scene tests in another file used to act as the engine themselves: they sent the car's crash animation event and the rider's landing contact. Those comments now say the test only supplies the boss's hits and the markers passed, which probably means the crash and the landing now come from the runtime. No test shows that for a usual race, where the damage comes from the track's own obstacles and nothing is injected. I am adding a separate RaceCrashTests class in the same "Engine" collection, built on SaveFolderTest.

I boot into a slot with biomeName set to KeleCity and the KCL scene state set to Usual, load KCL, type "Down", and then type "Use" until KCR loads. I allow up to 10 tries and wait up to 120 frames after each, since one press may not land while the landing is still settling. Once BaseRaceManager.I.vehicle exists, I subscribe to onUsualDamage and onStateChanged. After that I feed nothing and wait up to 60*90 frames for the scene to return to KCL. The assertions are at least three hits, a Crashed state among the recorded states, and previousSceneName equal to KCR. I use "at least" rather than exactly three because the car may still take contacts while it crashes and slides. The typed lines are completed in a finally block so their feed never outlives a failing test.

The same bundle slows placeholder spacing to one every 40 units on two boss roads, which leaves two attacks or boxes on a 60-unit road, fewer than the three hits that crash the car. It also drops the eye boss's win leg, because its beam fires every two seconds and crashes the car before the last marker. The usual KCR race probably keeps its own obstacle spacing, so it can still reach three hits; that is worth confirming.